Saving or updating a Row master record can fail with a null reference error when the "Row" entry is missing from the shared cache, for example after it expires or before it is loaded. The duplicate-name check should still run against a valid list in that case. Save and update should keep working whatever state the cache is in.

Today both the insert path and the update path read RowList from cache.GetData with the "Row" key. They then call RowList.Where(...) straight away to count rows with the same name, store, hospital and branch (the update path also excludes the current Id). If the cache returns null, the LINQ call throws before any duplicate check or save happens. My fix is to fall back to a populated list whenever the cache read gives null. Constructing an AppCache with redisCacheURL appears to reload the cached data, and AppCache.RowList then holds the Row list. The other master classes (Rack, Room, OtherTerms, SubTaxMaster, DeliveryTerms, DeliveryMode) are getting the same two-line fallback, so I am matching that pattern instead of writing a separate loader here.

One cost: building a new AppCache on every save is heavier than strictly needed. It is probably acceptable, but whether the constructor always fills RowList still needs checking. If it can leave RowList null, the same null error comes back. A test should clear the "Row" cache entry and confirm that both save and update still detect duplicates instead of throwing.